The enum members for group species and notes belong to inventory items, but their names, GroupSpecies and Note, hide that. They are being renamed to InventoryItemGroupSpecies and InventoryItemNote. This DTO must follow the rename so the project still builds, while the localized labels and note display stay as they are.

This DTO switches on EntityType to pick a localized display label. GroupSpecies maps to the "GroupSpecies" key and Note maps to "Note". There is also a special case for Note when PropertyName is "PropertyName". In that case the stored value is itself a property name, so both OldValue and NewValue show the localized _newValue. The enum members are becoming InventoryItemGroupSpecies and InventoryItemNote, so the old references here will no longer compile. I only retarget the case labels and the equality check. The localization keys "GroupSpecies" and "Note" stay unchanged on purpose, because the resource files and the text users see should not move with an internal rename.

Other users of the old members probably exist elsewhere, such as mappings, persistence and the history producers, and they need a look. If the enum's numeric values or serialized names change, stored history records could stop matching, so that is worth checking. A test should check that both renamed types still return the labels for the "GroupSpecies" and "Note" keys. It should also check that a note entry with PropertyName "PropertyName" still shows the localized property name for both OldValue and NewValue.